In live reading, when a sensor error occurs or the sensor disconnects during an all-in-one measurement, the progress indicator keeps spinning forever. It should be hidden in those cases as well, so the user is not left waiting on a measurement that will never finish.

Right now the presenter starts the all-in-one measurement and ignores status updates. The only thing that hides the progress indicator is the arrival of OnAllInOneData. If the sensor instead raises an exception, OnException just logs a warning with the sensor's log parameters. If it disconnects, OnConnectionStatus only calls view.OnSensorConnected(false). In both cases no data ever arrives, so the spinner stays visible.

I'll call view.OnShowProgress(false, Sensor != null) in both handlers. I'm guessing the second argument means "a sensor is attached", which is how the other calls to it probably use it. That still needs a look. In OnConnectionStatus, the disconnected branch needs braces now that it does two things, and hiding the progress goes before the connected-state update. The comment at the measurement start should name these extra exit paths.

Tests should check that an exception, and separately a Disconnected status, each hide the progress indicator. Other statuses should leave it alone.